The loop variables in AssetBar are named `i`, but they hold components rather than indices. This makes GetAssetsInAssetbarOnStart and both GetAssetInInteractables overloads harder to read than they should be. The variables should get names that say what they hold. The rest of the codebase is getting the same kind of naming cleanup. Behaviour must stay exactly the same.

In GetAssetsInAssetbarOnStart, a foreach over the InventoryObjectCollection children names its variable `i`, then adds it to listOfAssets and calls CheckParent on it. The two GetAssetInInteractables overloads also loop with `i`, this time over the InteractableCollection components under InteractionController.instance. Each compares `i.interactableName` against either the passed string or the InventoryObjectCollection's interactableName on the given GameObject, and returns the first match. A reader naturally takes `i` for an integer counter, so the code reads wrong at a glance.

This is a pure rename. I'll use `asset` in the first loop because the items go into listOfAssets. I'll use `collection` in the lookups because the type is InteractableCollection. I'm not touching the loop bodies, the GetComponentsInChildren(true) calls, the use of Equals, or anything after the loops. I also considered folding the lookups into LINQ or merging the two overloads. That would change structure in what should be a naming-only pass, so I'm leaving it alone. Since each name is local to its foreach, nothing outside these methods needs to change. I'll compile to confirm there is no shadowing and no leftover reference. Any existing behaviour tests should pass unchanged, and no new test is needed.